The Business project does not build cleanly. Several service files import namespaces that do not resolve, and the BasvuruService part for laboratory personnel declares its own repository fields. It should compile with only the imports and members it needs, and keep its current behaviour.

This partial BasvuruService file imports Syvaza.Core.Utilities and declares seven private readonly repositories: laboratory personnel, its duties and titles, files, and personnel education, certificates and SGK documents. Nothing in this part assigns them, so the constructor that wires them probably lives in another part of the partial class. If that part declares the same fields, the compiler rejects the class for duplicate member definitions. If it does not, these fields are never set. Either way, the declarations belong next to the constructor, so I drop them here. Before I do, I need to confirm the other part declares and assigns all seven, because AddYeterlikLaboratuvarPersoneli and its neighbours probably use them. The Utilities import is probably stale as well, and the same cleanup applies to dead usings in other service files.

Deleting a using can break a call that silently relied on it, such as an extension method, so each removal needs a clean compile. A test should show that AddYeterlikLaboratuvarPersoneli still reaches its repositories and returns the same BasvuruResponse.